The shell's main form code has several readability problems that make it harder to maintain. A local variable holding a help topic is called "control". A template identifier is held in a variable named "Id", which is easy to confuse with a type or property. The new-file handler stores a returned project it never uses. The method that builds the ribbon's "new" buttons from templates ends in a meaningless "1". The recent-files menu calls ToString on values that are already strings. Please tidy these so names say what they hold and dead code is gone, with no change in behaviour.

In LoadHelpConfig the loop builds HelpTopic objects from the XML and adds them to the topics dictionary, but the variable is called control, which suggests a UI control. I want to rename it to topic. In the handler that creates a new file from a template, the result of GetTemplateId is held in a local named Id, which reads like a property or type name, so I'll call it templateId. The same handler assigns the Project returned by fileHandler1.FileNew to p and never reads it. I can drop the assignment and keep the call, because the call itself is what matters.

The method AddNewButtonItemsRibbon1 has a trailing "1" that says nothing about its purpose. Its doc comment explains that it reads "name|settings" entries from the templates list, so AddNewButtonItemsRibbonFromTemplates fits. Renaming it means every call site has to change too. Since no other code file is touched, the callers are probably all in this file, but I still need to search the project and confirm that, including any form-load or initialisation code. In the MRU loop, val is already a string taken from FileListMRU, so calling ToString on it is redundant. I'll pass val straight to Path.GetFileNameWithoutExtension and to the RibbonDescriptionMenuItem constructor.

All of this is meant to keep behaviour exactly the same. ResetCurrentState still calls GetTemplateId again rather than reusing templateId. That call gives the same value, and I'm leaving it untouched to keep the edit narrow. The documented IndexOutOfRangeException for template entries without a '|' is unrelated to these renames. No new test logic is needed. It is enough to check that the project builds, that help topics still load, that new-from-template still resets panels only when the template changes, and that recent files still show their names without extensions.